The JSON helpers in the Utl namespace that turn objects into JSON text probably no longer build. Unqualified `String` there seems to resolve to the project's string helper class in Utl rather than the system string type. They should compile and still return plain JSON text.

MakeJsonFormatFromObject and MakeJsonFormat declare their return type, and a local, as `String`. Other code calls Utl.String.SceneClassName, so a class named String exists in Utl. Inside namespace Utl, the compiler probably picks Utl.String over System.String. These signatures then name a helper class instead of text, and that breaks the build wherever the class is in scope. I could write System.String or add a using alias. The `string` keyword is shorter, always means the system type, and follows the lowercase `string` used in the surrounding code, so I'm using it.

Nothing changes at runtime. Melvania.Json.ToJson still produces the text, and the generic constraint is unchanged. Other `String` uses inside Utl, if any, need a look too. A test should confirm the project compiles. It should also check that MakeJsonFormat on an object, read back with CreateFromJson for the same type, gives matching data.